Random team fill on the character select screen only fills ten slots and draws only from characters 1 to 10. Characters 11 to 13 are never picked, and an eleven-member team is never filled. The fill should cover every team slot, draw from all thirteen characters, and let the match start cleanly.

Today RndCharSelect in SelectCaracter_mode starts at slot 3 and loops while num < 10. Each pass draws UnityEngine.Random.Range(1, 11), which gives 1 through 10 because the upper bound is exclusive. It redraws until the draw is accepted by selectFlag. So the last slot stays empty, and characters 11, 12 and 13 can never be chosen. I mean to raise the loop bound to 11 and the range bound to 14. That keeps the existing rejection loop and its selectFlag check, and only widens the pool and the slot count. With thirteen candidates and eleven slots, the redraw loop always has a free character left, so it cannot spin forever. Whether selectFlag is sized for index 13 still needs a look.

The existing test only checks ten distinct picks in 1 to 10, so it would miss this. The new test should pick a team path that fills all eleven slots and assert eleven distinct PlayerNumber values in 1 to 13. It should then confirm the match actually spawns: eleven objects tagged Player, the controlled player being player1(Clone), and no exception shown.